The arrow that should point drivers to the finish never turns toward it. After time runs out and the game-over window appears, the timeout branch of the game manager seems to keep firing every frame. Both faults should be fixed, and the game tests should catch them if they come back.

In LookAtTarget.LateUpdate, the arrow copies its own localEulerAngles and then writes its own yaw back, so its rotation never changes. It needs to look at its target first and then keep only the yaw. In GameManager, the block guarded by `!isTimeUp || !isGameOver` is meant to be skipped once both flags are set. The timeout path invokes GameOverWindow and clears isRevive but never sets isGameOver, so the block probably keeps re-entering. The fix sets isGameOver there. The revive path has to clear it again, or a revived run would skip the check for good.

In the tests, the setup case should assert that the arrow's world yaw equals `Math.Atan2(200, 400)` in degrees, within 0.01. That is probably the car-to-finish offset in the test scene, so it still needs confirming. The game-over case should wait one more second and assert that no log line reads exactly "here". That is probably a debug line inside the guarded block, and its absence shows the block has stopped running.